On the M8190A bench, the default, the Data1 LP level and HS level calibrations show a placeholder connection text that names no oscilloscope channels. The operator gets no usable wiring instructions. Data1 should show the same AWG-to-scope wiring as Data0, because it is driven the same way.

The station registers "LP Levels Calibration Data0 M8190A" and "HS Levels Calibration Data0 M8190A", plus a Clock entry for HS. It has no Data1 equivalents. So when LpLevelsCalibration or SwingCalibration on channel Data1 asks for its connection by name, it falls through to the "not found" setup, and that description lists no scope channels. MipiProcedure.GetModuleAndGenerator puts Data1 on the second AWG module, like Data0. The fix is therefore two more connection setups that copy the Data0 text and reuse the Data0 images. I am not adding a generic fallback from Data1 to Data0 in the lookup, because that would hide future gaps.

In the test, I configure a default product and collect both Data1 level calibrations from the tree. I expect exactly two. For each one, I resolve Station.GetConnection(GetConnectionName()) and check that the description names two scope channels. Splitting on " Oscilloscope, Channel " gives three pieces for two mentions, and the placeholder has none.